The curve-editing code in LaserControls is hard to read. Some names are misspelled or tell the reader nothing. "indexs" in GetNearIndex is one of them, and there are others like it in nearby files. Some statements are also written in a roundabout way, such as a Point declared on one line and assigned on the next, or a list copied through a Select that does nothing. This cleanup should change readability only and leave behaviour alone. The neighbour lookup, the Y clamping, and how dragged points are handled must all work exactly as they do today.

In this file, GetNearIndex fills a two-element int array called "indexs". It finds the point nearest to x. If that point lies below x, it returns that index and the next one. If it lies above x, it returns the previous index and that one. On an exact match it returns the two neighbours, with -1 standing in for the missing side at X equal to 0 or 100. The logic is fine, but the array's name is misspelled. In the click handler, newPoint is declared and then assigned on a separate line. In the drag path, pointList.Select(t => t).ToList() makes a copy through an identity projection that adds nothing.

I'll rename the array to "indexes" and fold the newPoint declaration into a single var statement. I'll also replace the identity Select with a plain pointList.ToList(). That still gives a new shallow list, and that matters: the dragged point is removed from this copy so that GetNearIndex finds its real neighbours, and pointList must stay untouched. I'm making this a copy on purpose rather than using pointList directly, because removing from pointList would change the control's data. Point is a struct, so a shallow copy is already independent at the element level.

The same kind of cleanup goes through the other files: clearer names in the grid edit handler, the Layer parser, the axis renderer and the Lua string helpers. I'm not touching comparisons, TOLERANCE, or the exact-match branches. A regression test should check that GetNearIndex returns the same pairs as before, including the -1 sentinels at 0 and 100. It should also check that a click at (40,90) between (20,30) and (60,70) still adds (40,70), and that dragging a point leaves the original pointList unchanged until the update is committed.